When text is translated into an explicitly requested language rather than the current one, the label cache can hand back a string cached for the other language. The cache is also written under one key but checked and read under another, so repeated lookups can miss or throw. Each language's result should be cached and read back correctly.

Right now the translation method checks `temporaryLabels` for the raw input `p` and reads the cached value back with `p`. When it stores a newly translated label, though, it uses `fix` as the key. Whenever `fix` and `p` differ, the next call for the same input finds no entry under `p`, translates again, and calls `Add` with the same `fix`. That throws on the duplicate key. The cache also takes no account of the language. With `indpendentTranslation` set, a caller can ask for English or Spanish while the other language is active, and both requests share the one entry for `p`. Whichever language was cached first is then returned for both.

I'll compute a single `cacheKey` and use it for the check, both `Add` calls and the read. When `indpendentTranslation` is set, the key is `language` plus a `\u0000` separator plus `p`. The separator stops a language name running into the text. In the normal path the key stays plain `p`, so that behaviour does not change. I'm not keying every entry by language, because the existing `Clear()` path already resets the cache in its own case. That part still needs a look to confirm it runs when the current language changes. Tests should cover two things. Translating the same `p` independently into EN and then ES should return each dictionary's own value. Repeated calls should neither throw nor miss.